When an administrator resets a user's password in the user management screen, the user is supposed to be able to log in with their login as the password. Today that fails after a reset. The reset should leave a password that actually works for logging in.

Right now ReiniciarSenhaButton_OnClick asks for confirmation, then copies logi_usuario straight into senh_usuario on the current sistema_usuario, saves through Contexto, and shows the success message. The stored value is the raw login. The rest of the application probably keeps senh_usuario in the form produced by ValrazoCrypto and compares against that form. So a reset password never matches and the user is locked out even though the screen reports success.

The fix is to store the login after passing it through ValrazoCrypto's Criptografa, built with the same arguments, 3637 and 4515, that the other places writing or checking senh_usuario use. I still need to confirm those arguments match everywhere. Otherwise they could drift apart and produce the same lockout again. Reusing the existing class keeps a single stored format instead of adding a special plain-text case to the login path. The confirmation prompt, the SaveChanges call and the success message stay as they are. A test should reset a user's password and then log in with their login as the password, and that login should succeed.